The filter bar and the sum bar each carry their own copy of the code that works out where the grid's first column starts, so their boxes stay aligned when the grid is scrolled sideways. Any fix to one copy can miss the other. Both bars should take that position from one shared place on the grid.

Here, `left` starts at 0. The loop walks `dt.GridColumnStyles` and subtracts each column's `Width` until it reaches the first `VSDataGridTextBoxColumn`. At that point it adds that column's `Left` and breaks. The other bar has the same loop using `Left`, `_Table` and `firstIndex`. Only `VSDataGridTextBoxColumn` exposes a `Left`, so this backing-out is the only way to get the first column's position. I am moving it onto the grid as `f_Get_Left_Premiere_Colonne`, because the grid owns `TableStyles` and both bars already hold `_DataGrid`. A static helper in one of the bars would still leave the other bar depending on it.

The helper returns as soon as it finds the first text-box column. If there is none, it returns the negative sum of all widths, which is what the old loops gave. Like before, it reads `TableStyles[0]` with no check. Both call sites need to change. A test should cover a leading non-text column, a horizontal scroll, and a grid with no text-box column, and expect the same values the old loops gave.